In the test scene, NpcCars in a prop race have nothing on the road to race over. The road pieces carry no prop boxes. The registered Banana and Missile props are bare Items with no type, and a released missile does not move. So a rival can never pick up a prop by driving into a box, drop a banana behind itself, or have its missile fly at the car ahead. The scene should lay out prop boxes and give the props working types and missile flight, so that prop-race behaviour can be tested end to end.

Today the scene setup registers "Props/Banana" and "Props/Missile" as fresh Items, looping over name strings. Those Items have no type and no speed. Each road piece gets a Scene with only its spline; nothing sits on the road. Item now carries a type and a moveSpeed, a missile flies toward its aim target, and Game's FixedUpdate has each NpcCar meet the items on its piece in a prop race. The scene has to feed that with real data, or the new tests have nothing to exercise.

I'll loop over Item.ItemType values instead of strings. Each prefab can then set its type directly, and the "Props/" path is built from the type's name. I'll give every registered prop a moveSpeed of 30, which matches the plane bullet. Only a released missile uses it, and setting it on the banana as well does no harm. For the boxes, I'll keep the Scene component in a local, because each box needs updateScene(piece) before reset(). Reset parents the box under the scene, activates it and clears foundBy. After that I place each box. There are three lanes at x = lane × roadWidth for lanes −1, 0 and 1, and the boxes sit halfway along the 100 m piece. Their type is RandProp, so the box's contents come from the random state, which a test can seed. The boxes appear only when Game.propRacing is set, so the other modes keep an empty road. I'm assuming updateScene puts the box into the piece's items list; that needs a check.

The tests should pin down several things. A rival takes the box on its current lane, and the box goes inactive and off the road. It steers round the box of the lane it started on. It ends up holding a banana, and later drops it more than 5 m behind. A missile closes on the car ahead and ends in a BombEffect.